When an AJAX request made with GET hits an exception, the error filter's JSON response does not reach the caller, because ASP.NET MVC refuses to return JSON to GET requests by default. AJAX GET callers should get the exception data back as JSON, the same as POST callers do.

The exception filter in bravator.Helpers has two places that check for an AJAX request and set filterContext.Result to a JsonResult whose Data is the exception itself. The comment there says the point is that AJAX callers get data back instead of a redirect. Both JsonResults leave JsonRequestBehavior at its default, which is DenyGet. For an AJAX GET, MVC then throws when it executes the result, so the caller sees a generic server error rather than the payload. That breaks the intended behavior for every GET-based AJAX call.

The narrowest fix is to set JsonRequestBehavior.AllowGet on both JsonResult constructions. Returning a different result type would change the response format for existing POST callers, so I am not doing that. Setting AllowGet has no effect on POST requests. A test should raise an exception during an AJAX GET and check that a JSON body comes back, not a failure from the JsonResult. It should also check that the AJAX POST and non-AJAX paths still work as before.